On Home, the personal data window is closed with its return button or with Back. Either way, the close also takes away Home's own screen, such as the status bar. The cause is that a Close with no target falls back to the top of the window stack, and when nothing else is up, that top is the screen the scene pushed first. A Close with no target should close only what lies over the scene's base screen and leave the base screen in place. Pop should still be able to take it off.

Today `top(true)`, which Close uses when it has no target, returns the foremost opened UI. If there is none, it returns the latest pushed handle by `is_before`. Nothing separates the screens a scene pushes to make up its base view from windows pushed later. So when a window's return button and Back both reach Close, or when Back arrives after the window is already gone, the fallback lands on Home's base screen and closes it. The test for this should open personal data, press Back and then `return_btn`, and check that the window is gone. It should then reopen the window via `PersonalDataButton`, press Back, and check that `[PersonalDataButton]` is still on screen while `m_playerName` is not.

I mark the base screen when a handle is made. A push onto a stack with no live pushed handle (none that is pushed and not `m_closing`) starts a base frame, which I record in `m_baseFrame` using `Time.frameCount`. Every push in that same frame gets `m_base` on its `UiHandle`, because a scene may push several screens together. A push in a later frame onto a non-empty stack is not base. `m_baseFrame` starts at -1, so no frame matches it by accident. I chose a per-handle flag over simply counting the stack depth because the base can be more than one handle. It also means the rule is settled once, at push time.

Only `top` changes. With `in_opened`, it skips handles marked `m_base` when it picks the pushed fallback. `top(false)` still treats them as ordinary, so explicit Pop and targeted Close are unaffected. If only the base screen remains, a Close with no target probably finds nothing to close; the callers still need a check that they handle a null result. The class summary and the comment on `top` should describe the new rule.